Registering a handler in the Messenger while another thread sends a message of the same type can corrupt the recipient list or make Send fail mid-copy. The comment claims Send's lock protects against this, but registration never takes that lock. Registration and sending should be safe to run concurrently.

Register builds a FancyAction and calls AddOrUpdate on _recipients. When the message type already has an entry, the update delegate calls Add on the existing List<IFancyAction> and hands back the same list. The existing comment says Send takes a lock before copying the list, so Send and registration should not overlap. Registration itself takes no lock, though, so nothing stops that overlap. ConcurrentDictionary does not serialize its update delegates, and List is not thread-safe. A concurrent Add can race with Send's copy or with another Add.

I'll wrap the AddOrUpdate call in lock (_recipients), the object the comment says Send locks. I still need to confirm that Send really locks _recipients and not some other object. Swapping the list for an immutable copy on each update would also work, but it is a bigger change. Taking the lock Send already uses is the smallest fix that matches the intent. A test should register handlers from several threads while others send the same message type, then assert there are no exceptions and every registration is present.